The printing code spells Word style ids out as string literals in many places: the matrix, legend and table-legend tables, the heading levels, and the matrix border-colour lookup. They drift apart easily. The table legend already asks for a style literally called "TABLE_LEGEND_STYLE_NAME", so its table never gets the intended style. Every element and lookup should refer to the same style names from a single source, so a table's style and the style definitions in the document always agree. Also tidy the noisy numbered local names and the redundant temporaries in the document-building code.

Today each piece of the printing code names its style directly. The matrix element sets its table style to "Telririo-Matrix". ProcessingDocument then searches the style definitions part for a style whose StyleId is "Telririo-Matrix" to find the border colour, and falls back to "auto" when there is no match. GetHeaderStyleTag maps Level1 to Level4 onto "Telririo-Heading1" to "Telririo-Heading4" and throws ArgumentException for any other level. The simple table uses "Telririo-Legend". The table legend sets its style to the literal "TABLE_LEGEND_STYLE_NAME". That looks like a constant's name typed into quotes by mistake, and it almost certainly matches no style in the document.

The root cause is that no shared definition exists, so nothing ties the writer of a style id to its reader. I want the names kept together in one place, a TelririoPrintingStyle type in the DocumentStyle namespace, with MATRIX_STYLE_NAME, LEGEND_STYLE_NAME, TABLE_LEGEND_STYLE_NAME and HEADING1 to HEADING4. Every element and lookup then reads from it. I considered a single prefix constant with string concatenation, but that still leaves the full ids implicit and hard to search for, so explicit names are clearer. The matrix needs a using for that namespace and assigns the constant to TableStyle.Val instead of wrapping a literal in a StringValue. The simple table and the table legend need the same using. Whatever builds the style definitions should probably use these constants too, and I still need to check that.

The values have to be exact. If MATRIX_STYLE_NAME differs from "Telririo-Matrix" in any way, the border-colour search silently falls back to "auto". The heading constants must match the paragraph style ids in the template. The correct value for the table legend is the one real uncertainty. I need to confirm which style the document actually defines for it rather than guess. The default branch of GetHeaderStyleTag stays as it is, so unsupported levels still throw.

While I'm in these files I'll clean up the readability noise. In GenerateFooterPartContent, footer1, paragraph3, paragraphProperties2 and paragraphStyleId6 become plain names. The table-of-contents element gets the same treatment with block1, sdtId1 and similar names. In the matrix, tcp0, tcp1 and tcp2 become labelCellProperties, middleCellProperties and lastCellProperties, which matches what the surrounding comments say each one does. In the RTF chunk helper and the header paragraph builder I'll return the new object directly instead of storing it in a local first. None of this changes the output: the Rsid values, the "Footer" paragraph style, the fixed SdtId and the run properties all stay the same.

Tests should check three things. Each header level maps to its expected style id and an unsupported level still throws. The matrix border colour is read from the document's matrix style instead of falling back to "auto". The table legend's TableStyle value names a style that exists in the style definitions part. That last check is the regression I am fixing, and it would also catch any future drift between an element and the stylesheet.